The finished-product revision field stays editable in cases where it should be locked. It should be read-only whenever revision management is off for the entity or no finished product is set. Only when both conditions hold, revisions enabled and a product present, should users be able to pick a revision.

The code sets IdRevisioneProdottoFinito.IsReadOnly to the negation of Entity.GestioneRevisioni joined by AND with a blank check on Entity.ProdottoFinito. So the field locks only when revisions are disabled and the product is also empty. An entity with no revision management but a product filled in stays editable. So does an entity with revisions enabled but no product. Neither makes sense. The intent is plainly that editing needs both a product and revision management, and by De Morgan that means read-only when either one is missing. Switching the AND to OR is the whole fix. I don't need a new helper or to reorder the lookup.

The nearby call to GetRevisioneDistintaBase and the assignment from distintaInfo when it IsValid stay as they are. A test should cover all four combinations of GestioneRevisioni and a blank or whitespace-only ProdottoFinito. It should expect the field to be editable only when revisions are on and the product is non-blank.